Slab import hard-codes the magic prefix width as the number 8, both when comparing the magic and when setting the read offset for the header fields. If the magic ever changes length, parsing silently misreads. Slab parsing should follow the declared magic's actual length.

Today the parser rejects any blob shorter than 20 bytes, compares `blob[..8]` against `Magic`, and then starts reading the int32 header fields (dims, nextSlot and so on) at offset 8. The comment calls 20 the magic plus three int32 fields, so the magic is probably 8 bytes now and behaviour is correct. But the literal 8 is tied to `Magic` only by convention. If the magic changed length, the comparison would fail outright or read the wrong slice, and the header would be read from the wrong position. I'll slice by `Magic.Length` and start the offset there, so the comparison and the header position both follow the declared magic. I'm also fixing the same `[..8]` pattern in the mapped slab and the payload index importer.

The 20-byte minimum and its comment still assume an 8-byte magic. That check needs a look if the magic ever grows. Deriving it from `Magic.Length` plus 12 would be cleaner, but I'm keeping this change narrow. Tests should cover three cases: an export/import round-trip still parses dims and nextSlot correctly; a blob with a corrupted first byte returns the "Slab magic mismatch" error; and a blob under 20 bytes is rejected before any slicing.